Several of our HTTP POST helpers open a web response and read it, but the response stream is not clearly released on every path. Under repeated calls this can plausibly tie up connections and stall later requests. Each helper should reliably close its response stream while returning the same body text.

Right now each helper writes the POST body, calls GetResponse, wraps the response stream in a UTF-8 StreamReader, reads it with ReadToEnd, and then closes the reader and the response by hand. I want an explicit reader over the response stream that is opened right after the request is sent and closed after the read. This keeps the explicit Close style the code already uses, instead of switching to using blocks. The same pattern needs to go into every copy of this helper, including the other files that share it. HttpWebRequest.GetResponse probably returns the same cached response on a second call. If so, both readers sit on one stream, and closing it twice should be harmless. That still needs a check.

The extra reader never reads anything, so the result string should come out the same as before. The Close calls are still not in a finally block, so an exception during the read would skip them. That needs its own look. A test should post several times in a row to the same endpoint. It should confirm that each call returns the full, correctly decoded body and that none of the later calls hang waiting for a connection.